The per-kind synchronization classes in CargaRemota store their exported data in a protected field with a misspelled name, `_dadosDaImortacao`. The word should read "Importacao". The same misspelling appears in the Fracionador, Tara, Balanca, Teclado and TextoGenerico classes, and probably in the other sibling classes too. It makes the code harder to read and search, and anyone writing a new sync class is likely to copy it. Please correct the field name in every class that uses it. Synchronization and export behaviour must stay exactly as they are.

Each sync class keeps the sequence exported from the global service in a protected field, `_dadosDaImortacao`. In this class, CarregaDados fills it through `ExportaFracionador` using an out parameter. It then resets Total to 0 and sets Total to the count if the sequence is non-null and non-empty. Sincroniza imports only when the field has data and `VerificaTipo(TipoDadoEnum.Fracionador)` holds. It calls MGVServiceGlobal with the sequence when MGVServiceLoja is null, and otherwise calls the store service with an array. The only problem is the name: "Imortacao" is a typo for "Importacao".

I'm renaming the field to `_dadosDaImportacao`. Every reference inside each class changes with it: the declaration, the guard in Sincroniza, both import calls, the out argument, and the Total computation. I won't add a wrapping property or keep an alias with the old name. Every class declares its own field with its own element type, so a shared base member doesn't fit. It would need the TO types to be unified, and that is a behavioural refactor, not a typo fix. Because the field is protected, a subclass might still refer to the old name. I still need to search the whole project for `_dadosDaImortacao`, including the sibling sync classes not already listed and any derived types. The goal is that no reference remains and the build stays clean. The doc comments describe the field's behaviour, not its name, so they can stay as they are.

Nothing observable should change: same conditions, same service calls, same Total handling. The existing behaviour is what a test should pin down. CarregaDados should set Total to 0 on a null or empty export and to the count otherwise. Sincroniza should return true without a service call when the field is null or empty or the type isn't selected. The import should go to the global service when MGVServiceLoja is null and to the store service otherwise. A successful compile after the search is the main check.